In the code that builds the cached singleton state for an InControl singleton type, the local variable holding the generic argument is called `component`. It is really a `Type`, not a component instance, and it sits right next to the `ComponentType` property it is assigned to. That makes the reflection checks harder to read. I want the naming to make clear it is a type. Behaviour must stay exactly the same.

The lookup first checks the `States` cache. On a miss it takes the first generic argument of `type`, fetches the declared fields `instance`, `hasInstance`, `instanceId` and `lockObject`, and checks their field types. It throws "InControl singleton layout changed" if any of them is missing or has the wrong type. It then builds a `State`, binds `Scan<T>` with `MakeGenericMethod`, and throws if the lock object is null. The generic argument is used in three places: the comparison with `instance.FieldType`, the `ComponentType` initializer and the `MakeGenericMethod` call. Calling it `component` suggests a `MonoBehaviour` instance, which misleads anyone reading the field-type check. I'm renaming it to `componentType`, which matches the `ComponentType` property it feeds and reads naturally next to `FieldType`. I prefer that to something shorter like `t`.

This is purely a rename. Every use has to change together so the validation, the state construction and the delegate binding still refer to the same type object. The comment above the `Scan` binding mentions the component type, so I'll make it use the new name. Related naming in other parts of the project probably gets the same treatment, and I'll check those separately. No logic, exception message or cache behaviour changes. The existing tests for a valid layout, a changed layout and a null lock should therefore pass unchanged, and no new test should be needed.